The response markers A and B in the flanker task show up in the wrong place on screen. They should sit in the screen corners, nudged by the configured offsets, so participants see the response targets where they expect them regardless of resolution or canvas setup.

The code turns the bottom-left and bottom-right screen corners into world coordinates with `_elements.cam.ScreenToWorldPoint`. For the depth it uses the camera's z position negated. It then adds offsets built from the scaled widths and heights plus `_config.offsetAX/AY` and `offsetBX/BY`. The results, `aPos` and `bPos`, are world-space points. They are then written to `anchoredPosition` on the RectTransforms of `responseA` and `responseB`. `anchoredPosition` is a local offset from the anchor in the parent's space, so giving it world coordinates puts the markers somewhere that depends on anchors, pivot and canvas scale. That is the misplacement.

The smallest fix that matches the maths already here is to assign to `RectTransform.position`, which is in world space. The other route would be to redo the calculation in anchored space with RectTransformUtility, but that throws away the existing offset logic. One thing still needs a look: the scaled width and height terms must also be in world units, or the offsets will be off by the canvas scale. A test should place both markers and check that their screen rects, read back through `GetScreenCoordinates`, match the corner plus the configured offset at more than one resolution.